The KABME310 form's partial class declares the same fields more than once across its parts, so the project probably does not build ("already declared" errors). Each member should be declared only once, with the form behaving as before.

Right now this part of the KABME310 partial class declares the controls UPB, LANG, LV_MENGE, EP_FAK, OZANZ and FIANZ as Friend WithEvents fields. It also declares dtKABPOS, dtPOS, drPOS and LEPO with Dim, next to dvPOS. These names are probably declared again in another part of the same partial class, likely the designer part for the controls and another code part for the data fields. Visual Basic rejects a member that is declared twice, whatever the access modifier. The same kind of cleanup is happening in other forms, such as KAL603, KABML220 and KABVA220.

I will keep the copies that belong where they already live and delete these duplicates. I will not rename anything, since the other code refers to these names. dvPOS stays here because it is probably declared nowhere else. I still need to check two things before deleting. First, the surviving declarations of the six controls must still use WithEvents, or any Handles clauses on them stop compiling. Second, the surviving data fields must have the same types, DataTable, DataRow and String, so the code that uses them keeps working. Class-level Dim gives Private access, so if a surviving copy is declared Friend, that access may widen slightly. A test should confirm that the project compiles, that KABME310 opens, and that the OZANZ and FIANZ grids still fill from dtKABPOS with their event handlers firing.